The summary comment on the assignments test class opens with "Il lavoro delle assegnazioni", which is wordy and reads oddly. It should describe the subject directly as the assignments, opened the way the menu opens them. That keeps the documentation clear and consistent with the rest of the comment.

The XML doc comment on the test class in the AldaNix.Tests namespace describes the tested flow: the assignments screen opened from the menu through new Assegnazioni(), searching by funds and filone, creating a child, editing with parent and chapters, detail views and Excel export. The comment begins with "Il lavoro delle assegnazioni come lo apre il menu". "Il lavoro" adds nothing, and because the subject is masculine singular the pronoun is "lo". I want to name the assignments directly, so the subject becomes "Le assegnazioni" and the pronoun has to agree, which makes it "le apre".

This is documentation only. No behaviour changes, and nothing needs a new test. I keep the rest of the sentence and the later lines that describe the test database as they are. Only this file changes, and it is probably worth checking that comments in other files use the same wording for consistency.